Transactions sent to the card switch carry a local transaction timestamp in 12-hour form with no AM/PM marker. Afternoon transactions get the wrong hour, e.g. 15:30 goes out as 03:30. The timestamp should use 24-hour time so the switch and reconciliation see the real local time.

When the request is built, DateTimeLocalTrxn is filled from DateTime.Now.ToString("yyMMddhhmmss"). In .NET custom format strings, "hh" is the hour on a 12-hour clock, 01 to 12, and nothing in the pattern marks AM or PM. So 1 PM and 1 AM both produce "01", and midnight comes out as "12". The field looks like a fixed-width yyMMddHHmmss local timestamp, which the receiving side will read as 24-hour time. Any transaction from 1 PM onward is therefore stamped with the wrong hour. That probably breaks matching against the original transaction and reversals.

The fix is to change "hh" to "HH", which gives 00 to 23 and keeps the same twelve digits, so the field length stays the same. I'm keeping DateTime.Now and not switching to UtcNow, because the field is named as local time. It is worth checking other files for the same "hh" pattern. A test should fix the clock at an afternoon time and at just after midnight, and expect "15" and "00" in the hour position.